The command-line harness can only fill and answer modal dialogs. Windows the add-in docks in the host, such as the review window, are left untouched until closed. So a scripted session cannot pick one of their tabs or press one of their buttons. It also cannot choose a tab in any window. I want --set to reach tabs and docked windows, so docked-window flows can be driven end to end without a person.

Today the driver's value setter handles check boxes, radio groups, list boxes, combo boxes and plain text, but a TabControl falls through to setting its Text. That does nothing useful. I'll add a branch that selects the tab page whose Text or Name equals the value, with FirstOrDefault, so an unknown name leaves no tab selected rather than throwing. Docked windows are the bigger gap. They are not modal, so the timer path that answers dialogs probably never touches them. After each scripted action I'll scan Application.OpenForms for non-modal forms not yet handled, fill them with the existing Fill, and click the first button whose name is a key in Values. A shared list records forms already handled, so each docked window is filled and clicked only once, even though the scan runs after every action. Without that list, a window that stays open would be pressed again and again.

In the other files, the action loop calls this after every action. New select and wait actions let a docked window react to context changes. The printed filter and selection of the current diagram make the effect visible. A test should pin down three things: choosing a tab by its text and by its name, a docked button clicked exactly once across several actions, and modal forms skipped by this pass.